When importing stock from an Excel sheet, a row with a blank cell, such as an empty Description, puts its values in the wrong columns. That product's physical stock is then not set correctly. Each value should stay under its own header, even when cells in between are empty.

The import reads worksheet 1 and builds the DataTable columns from the header row. It then fills each later row by walking `row.Cells()` with a running index `i`. In ClosedXML, `row.Cells()` without arguments probably returns only the cells that are used. A blank Description cell is skipped, so the Physical Stock value slides left into the Description column. For the product code IMPW1 the stock column is then left unfilled or holds the wrong value.

My plan is to remember the header row's first used column from `FirstCellUsed()`. Each data row then reads the explicit range from that column to `firstColumn + dtt.Columns.Count - 1`. A ranged `Cells(first, last)` should return empty cells too, so blanks become empty strings in their own place. It also ignores stray cells past the header, and it still works if the sheet does not start in column A. If the first row is completely empty, `FirstCellUsed()` could be null; the existing error path probably catches that, but it needs a look.

A test should build a sheet where one row has an empty middle cell. It should check that both products get their stock (7 and 9). It should also check that an empty path still reports "An error occurred while loading CSV."